The desktop's prima nota menu has an entry that opens the splits window on its own. From there the user has no way to see an account's movements, record a new income or expense, or delete one. The menu should open a proper movements window for the prima nota.

Right now the "Prima nota: suddivisioni" entry in FrmTraspare's menu opens FrmSuddividi directly, with a fresh ClsPrimaNota. Splits only make sense as part of a movement. Opened alone, that form has no account and no movement to attach to, so the user can't do actual bookkeeping from the desktop. I'm adding FrmPrimaNota as the real entry point. It lists the chosen account's movements through openConto, takes a new entry's date, payee, category, subcategory and amount, saves it through Add, and deletes the selected movement with Elimina. When the user needs splits, it opens FrmSuddividi itself.

So the menu entry becomes "Prima nota: movimenti". It builds FrmPrimaNota with primanota set to a new ClsPrimaNota and uses the title "Prima nota", keeping the same CreazioneForms call and the False flag. I'm replacing the old entry rather than keeping both, since FrmSuddividi needs the context FrmPrimaNota provides.

A few things still need a look. I should check whether FrmSuddividi is opened anywhere else without a movement. I should also check that FrmPrimaNota copes with an empty account list, because the load only selects index 0 when items exist, and with a missing Beneficiari.csb, which it reads on load.

A test should open the menu entry and confirm that the first account's movements appear. It should also confirm that a split movement shows its splits' categories joined together.